When someone beats their previous estimated one-rep max on an exercise, the record-sharing text still says "I train using Dr. Muscle." The app is SolmeVel, so anything shared to Facebook promotes a different product's name. The share message should name SolmeVel and keep everything else as it is: the exercise label, the new max in the user's chosen unit (kg or lbs), and the invitation line.

In this page, strFacebook is set only in the branch where today's estimate is higher than the previous one, so sharing is offered only after a new record. The format string puts together the fixed opening sentence, CurrentLog.Instance.ExerciseLog.Exercice.Label, "is now", the first entry of _lastWorkoutLog as Kg or Lb depending on the "massunit" setting, the matching unit word, and then a closing sentence that names Dr. Muscle. The only thing wrong is that product name. I am changing just that word inside the closing argument and leaving the format placeholders, the {3:f} number formatting and the unit choice alone, so nothing else in the shared text changes. Moving the text into resources would be a broader step than this needs.

While I am in the file, the SolmeVel.Models using looks unused, so I am dropping it, but I need to confirm with a build that nothing here still needs it. A test should reach a new record on an exercise and check that the share text says "I train using SolmeVel", no longer says "Dr. Muscle", and still carries the label, the two-decimal max and the correct unit for both kg and lbs.